A device opened offline from its description cannot be brought onto a line properly. Offline it carries only the protocol table, so when the plug-in later attaches it to a serial channel, the device lacks the services it would have had if it had been found on the line. Such a device should come online at the address chosen in the find dialog and report whether it answers, just like a found device. Scanning an address range, opening offline, switching to a line and reporting a found device's channel also need test coverage against the bench.

Today the offline `CreateDevice(configuration, title, category)` builds the catalogue with `CreateCatalogue` and creates a services dictionary holding just one entry. That entry is `IProtocolInfoService`: a `ModbusProtocolInfo` or a `JalmenexProtocolInfo`, depending on `ProtocolOf(configuration)`. Everything is wrapped in a `DeviceOfflineCommunication`. The `category` argument is not even used. When the plug-in's `UpdateCommunication` moves this device onto a channel, it can probably only carry over the services the offline communication holds. So the resulting online device has a protocol table but none of the working services.

I want the offline device to hold the same services an online one would have. The simplest way is to build it through the existing online `CreateDevice` overload with placeholder serial settings: address "1", 9600 baud, `Parity.None`, 8 data bits, `StopBits.One` and an empty port name. I pass `category` through and an empty list of additional statuses. I then copy that device's services into a new dictionary and overwrite the `IProtocolInfoService` entry with the same protocol-table choice as before. The result is a `DeviceOfflineCommunication` built over the root catalogue of that device. The alternative is to teach `UpdateCommunication` to rebuild services from the configuration. That would need the offline device to carry its configuration and would duplicate the factory's logic, so reusing the factory keeps one source of truth.

The placeholder port settings must not leak anywhere visible. Offline, nothing should talk through them, and `UpdateCommunication` should replace them with the real channel and the address from `FindViewModel.DeviceAddress`. I still need to check that `UpdateCommunication` really takes the address from the view model and the port from the channel, rather than from the old settings. The catalogue now comes from the online factory instead of a direct `CreateCatalogue` call. I expect it to be the same, but it is worth a look.

The tests should pin down four behaviours. Scanning addresses 4 to 6 on the bench finds exactly one MV110, and the progress callback reports the same devices in the same order. A synchronous `IProgress` makes that deterministic. `ReadConfiguration` on the MV110 2.0 description returns a device with `DeviceOfflineCommunication` and the parameters Firmware, Device type, Setpoint and Hysteresis. It throws `ArgumentException` for a configuration type that the plug-in does not own.

Switching that offline device to the line at address 5 yields `Online`. Switching again to address 7 gives serial settings with address "7" on the master port, and the device is `Offline` there. Finally, `GetChannelName` on a found device's communication returns the master port.